When the app is launched by opening a file, for example by double-clicking a document or dropping it on the app icon, the main page shows but the file never gets handled. Files used to launch the app should open just as files opened while it is already running do.

Right now OnAppearing checks AppDelegate.PendingOpenFilePath at once and, if a path is set, starts AppDelegate.HandleFileAsync on a background task. The trouble is when this runs. The page appears while the app is still finishing its launch, and the path of the launch file is probably filled in by the app delegate only after that, through its open-file callback. So the check finds null, and nothing ever runs it again for that file.

My fix is to wrap the check in Dispatcher.Dispatch. That queues it on the main thread, so it runs after the current launch work has finished. At that point the pending path should be set. The handling still goes through Task.Run as before. I prefer this to a fixed delay or a polling loop, which would guess at timing. One thing still needs a look: whether the delegate handles the path itself when a file arrives after the page is already up, so a later open is neither lost nor handled twice. I also want to know whether the delegate clears the pending path. If it does not, the file could be handled again each time OnAppearing fires. A test should launch the app with a file and check that the file gets handled exactly once.